The power measurement decoration on plots has to follow the platform's renamed enum members and moved types. The power measurement types now sit under the Plots namespace and use new member names, with Modulated taking the place of SpectralDensity. The unit members now use lowercase spellings such as kHz and dBm instead of Kilohertz and Dbm. The decoration still uses the old names, so it does not compile against the current platform.

The decoration should keep behaving exactly as before. The label shortens a modulated measurement to "Mod" on tall plots. Time axes convert the shaded range. Power is formatted with two decimals in dBm and in E2 notation otherwise.

The decoration builds its info text from the measurement label and the measurement type. When the type is spectral density and the plot's width is less than its height, it writes "Mod" in place of the type name. When the X display unit is in the time category, it converts the measurement's kHz range into X-axis bounds and clamps infinite ends to the finite double limits. It shows the power as "---" when the value is infinite. Otherwise it converts from dBm to the Y display unit, formats with "0.00" for dBm and "E2" for any other unit, and appends the unit name.

The platform has reorganised these types. In the report extensions file, `PowerMeasurementType` is now aliased to `Gardezo.Platform.Plots.PowerMeasurementType`, its members include `CW` and `Modulated`, and the measurement type is `Platform.Plots.PowerMeasurement`. The model's format table now spells units as `dB`, `dBm`, `dBc` and `Mag`. This file still uses `PowerMeasurementType.SpectralDensity`, `Unit.Kilohertz` and `Unit.Dbm`, and those names no longer resolve.

The fix is a rename and nothing more. I add a using for `Gardezo.Platform.Plots` so that the type resolves under its new namespace. The spectral density check becomes a check on `Modulated`; the abbreviation "Mod" already suggests that `Modulated` is the intended successor. The two conversions of the range ends pass `Unit.kHz` as the source unit. The power conversion and the format choice use `Unit.dBm`. I considered aliasing the old names or adding compatibility members on the enums, but that would spread stale vocabulary through the codebase. The other files are moving to the new names directly, and I follow them.

Some edge cases need care. The format choice compares the Y display unit against dBm, so it has to point at the same member that the conversion uses as its source. Otherwise a dBm display would fall into E2 notation. The non-abbreviated label prints `powerResult.Definition.Type.ToString()`, so it now shows the new member names wherever the type names changed. That is a visible difference for those types and not a regression. I still need to look at whether `Gardezo.Platform` still supplies anything this file needs now that `Plots` is imported. I also need to check for ambiguity if both namespaces define types with the same name; the other files resolve such clashes with aliases, for example for `Range`. The string.Format trap with braces in labels exists today, and this work does not touch it.

Other decorations and view models that refer to the old unit and limit names have to move together with this one. The shown files already rename limit types, measurement types, data types and device types. I should search the rest of the project for `Unit.Dbm`, `Unit.Kilohertz` and `SpectralDensity` so that nothing is missed.

A test should build a modulated power measurement on a plot that is taller than it is wide and assert that the label contains "Mod". On a wide plot it should show the type name. With the display unit set to dBm, it should assert two-decimal formatting. With another unit it should assert E2 formatting. An infinite power should show "---". For a time X axis, the shaded region bounds should come from converting the kHz range, with infinite ends clamped.